This equipment item UI no longer compiles against the updated UIManager and panel APIs. OpenNeedNotEnoughPanel now needs to know what kind of award it is being opened for. The HolySolid, EquipSolid and EquipRefine panels now take the grid index as an unsigned value. The item view needs to call these APIs correctly, so that tapping "output" and the forge/refine buttons opens the right panels for the selected equipment.

The equip-output click passes only `_record.id` to `UIManager.Instance.OpenNeedNotEnoughPanel`. That leaves the panel unable to tell an equipment shortfall from other award kinds. The panel-opening callbacks cast `_info.grid_index` to `int` before calling `Open` on `HolySolidPanel`, `EquipSolidPanel` and `EquipRefinePanel`. Those `Open` methods probably now take `uint`, in line with other call sites being brought in line with changed signatures. Examples elsewhere are `SpecialGuideTriggerCheck` gaining a list argument and `SetHeroTalentLevel` gaining a bool. I pass `table.AwardType.Equip` explicitly, since this handler is only ever about equipment. Guessing a type downstream would be worse.

For the grid index, I cast to `uint` rather than keeping `int` with an overload. Indices are never negative, so matching the new signature directly is the cleaner fix. I still need to check what type `grid_index` has on `_info`, to confirm that no value is truncated or changes sign. I also need to check any other callers of these `Open` methods and of `OpenNeedNotEnoughPanel` across the project. A test should open each panel from a known slot and confirm it targets that slot. It should also confirm that the not-enough panel shows equipment-specific sourcing.